The failed-messages service, like several other business services, hard-codes its web API and ServiceControl routes as string literals at each call site: "api/FailedMessages/GetFailedMessages", "errors?status=unresolved", "api/FailedMessages/GetMessageBody" and others. The same kind of literal shows up in the retry/archive, inventory and login code. When a route is renamed on the server, someone has to hunt down every copy by hand, and a copy that gets missed fails silently at runtime. Every route should instead be defined once in the shared constant library and referenced from there, and each request should go exactly where it goes today.

At present the failed-messages service builds each request from an inline route string. The store-level Azure calls pass "api/FailedMessages/GetFailedMessages" and "api/FailedMessages/GetArchivedFailedMessages" to GetAzureFailedMessagesByStoreKey. The HQ branch passes "api/FailedMessages/GetHQFailedMessages" and "api/FailedMessages/GetHQArchivedFailedMessages" to GetAzureFailedMessagesByCompanyId. The local ServiceControl calls pass "errors?status=unresolved" and "errors?status=archived" to GetLocalStoreFailedMessagesInternal, and the message-body fetch calls SetRoute with "api/FailedMessages/GetMessageBody". None of these strings is shared, so the client and the server routes are only tied together by people remembering to update every copy.

I want these literals moved into the shared AxisConstantLibrary. Web API routes go into WebApiRoutes, as AZURE_FAILED_MESSAGES_RETRIEVE, AZURE_HQ_FAILED_MESSAGES_RETRIEVE, the two archived variants and RETRIEVE_MESSAGE_BODY. ServiceControl routes go into a separate ServiceControlApiRoute class, as FAILED_MESSAGES_ROUTE and ARCHIVED_MESSAGES_ROUTE. Keeping the two classes apart matters because the routes are resolved against different bases. The web API ones go to the AxisWebAppUrl lookup value with a bearer token. The ServiceControl ones go to GetLocalStoreFailedMessagesInternal, which the comment says sends no access token. Putting them all in one bag would blur that line. I could instead keep private constants inside this class, but the same routes are needed elsewhere: retry and archive live in a sibling class, and inventory and login also call the web app. A shared library gives one place to change each route.

The behaviour must not change. Every constant has to hold exactly the string it replaces, including the query-string part of the ServiceControl routes, because GetLocalStoreFailedMessagesInternal takes the route as given. The method signatures and the surrounding logic stay as they are. That includes the AddRange onto the store-key result. Its comment notes that it assumes the store-key call returned content, and that assumption is untouched here.

The same sweep covers the other call sites. The retry and archive service gets AZURE_RETRY_FAILED_MESSAGES, AZURE_ARCHIVE_FAILED_MESSAGES, RETRY_FAILED_MESSAGE_ROUTE and ARCHIVE_FAILED_MESSAGE_ROUTE. Local archive keeps its PATCH and local retry keeps its POST. Inventory gets STORES_INVENTORY_INFORMATION_BY_UPC in place of "api/InventoryInformation", and the login flow gets LOGIN in place of "token". Each project that references the constants has to be able to see AxisConstantLibrary. I'll still check the project references where that isn't already the case.

For tests, the most useful thing is a set of simple assertions that each constant equals its former literal. That guards against a typo sending requests to a dead endpoint. Beyond that, I'd add a check through a stubbed ApiClient, or a recorded request, that the HQ branch still asks for both the store and the HQ routes.